When an init request is superseded by a newer request, or the module is shut down, the black-cat record and last-point record callbacks can still arrive and act on stale data. This can advance or corrupt the init flow. Those late results should be ignored.

Right now the callbacks passed to mRecordModule.PrepareBlackCatRecord and PrepareLastPointRecord only check that the token they get back equals the local requestToken captured when the call was made. That proves the response belongs to that call. It does not prove the call still matters. If a newer request has since replaced mRequestToken, or mCurStep has moved to InitStep.ShutDown, the stale callback still passes the check and runs its status handling. That handling probably moves the init flow forward or touches state that was already reset.

The least invasive fix is to extend the existing guard in both callbacks. The captured requestToken must still equal mRequestToken, and mCurStep must not be ShutDown. I'd rather do this than try to cancel the pending calls in the record module, because I'm not sure it supports cancellation. Other async callbacks in this file that capture requestToken probably need the same check, so I still need to look through them. A test should start a prepare, then either issue a new request or shut down before the callback fires, and assert that neither success nor failure handling runs.